A request with a malformed URL makes the HTTP controller throw on every service call, which blocks everything queued behind it. A failed request with no failure callback is never finished. Multipart POST bodies lack the closing boundary delimiter that servers expect.

In the service loop, `ProcessRequest` runs before `nextRequest` is removed from `_pendingRequests`. If it throws, for example with a `UriFormatException` on a bad URL, the request stays at the head of the queue and the same exception comes back on every `ServiceController` call. Removing it before processing lets the exception surface once, after which the queue moves on. The failure branch has a similar gap. `RequestFinished` and the early `return` sit inside the `RequestFailedCallback` null check, so with no callback the request is never finished and execution carries on toward requesting a response. Both calls belong after that check.

The multipart builder appends the boundary after every part and never terminates it. The appended boundary probably ends in `Eol`, so I trim that and append `"--" + Eol` to form the closing delimiter. I still need to confirm that the builder has a trailing `Eol` to trim even when there are no parameters. The test should queue a malformed request ahead of a good one, expect a single `UriFormatException`, check that the good request still completes, and assert that the body ends with `"\r\n--" + boundary + "--\r\n"`.